On the decks screen, tapping a filled party slot opens the unit list, and there is no way to take that unit out of the slot and leave it empty. Players need a "remove" row at the top of that list. Picking it should empty the slot, save the party and return to the decks screen with the unit gone.

In the existing deck test, tapping a row in UserDeckListParts opens UserUnits. Picking a unit there writes its id into the party slot in the "user_decks" cache; the assertion reads "15" from parties 1, index 2. Every row in UnitListParts stands for a unit, so a slot can only be swapped for another unit, never emptied. Rather than overloading a normal unit row, I am adding a distinct row type, RemoveDeckListRow. It should be listed first when the chosen slot is filled, and it should probably be left out when the slot is already empty. Its RowClick goes back to UserDecks and stores an empty string for the slot.

The test opens decks from the menu and taps the "Archer Bran" row, which is party 1's second slot. It waits until UserUnits is shown and no longer loading, then finds the row by type and taps it. After that it checks three things: the page is back on UserDecks, parties 1 at index 1 reads "", and no row in the decks list is still named Archer Bran. The saving path and the list rebuild still need a look so that the empty slot survives the round trip.